When a buyer's formal name has three or more words, such as "Ali Reza Ahmadi", only the second word ends up as the last name and the remaining words are silently lost. The full remainder after the first word should be kept as the last name, so buyer records keep the whole name.

Right now, when `row.formal_Name` is not empty, the code splits it on single spaces. It puts `name[0]` into `KharidarName` and, if there are at least two parts, puts only `name[1]` into `KharidarLastNameSherkatName`. Every word after the second is thrown away, and the comment above the block even describes that truncation. The same logic appears in another place that fills `ttms`, so both need the same fix and an updated comment.

I'll keep the first word as the first name and join every part from index 1 through the end back together with a single space. That is simpler than reworking the split, and the `name.Length >= 2` guard stays as it is. Edge cases: a one-word name still leaves the last name unset. Because the split is on single spaces, double spaces give empty parts that come back as double spaces, and a leading space makes the first name empty, the same as today. Tests should cover one-, two- and three-word names, checking that the three-word case gives "Reza Ahmadi".